The method that picks the effect-category list for a drop-down asset library stores each resource lookup in a throwaway local (tmp, tmp2) before casting it. These names add noise and nothing else. The method should read cleanly while returning exactly the same lists as today.

In the switch on libType, the TitleMotion case calls FindResource with "DropDownAssetLibrary_Motions_FxCategoriesList" and assigns the result to tmp. It then casts tmp with `as ArrayList` into list. The TitleLooksPreset case does the same through tmp2 with the Looks key. The two locals are never used again. The only reason tmp2 exists is that tmp is already declared in the switch's shared scope, which is why the names read as awkward. Putting the cast straight on the FindResource call removes both locals and the naming problem, and it keeps the behaviour the same.

Behaviour must not change. FindResource still throws if a key is missing. A resource that is not an ArrayList still gives null through `as`. Any other libType still leaves list at whatever it held before the switch. I keep `as` rather than a hard cast so that a wrong type is not turned into an exception. Nothing outside this method needs to change. A test could check that both enum values still return the expected category lists.